The rox.dotnet wrapper classes carry `MarshalAs(UnmanagedType.U1)` annotations on ordinary managed methods. These are the protected virtual `Dispose(bool bDisposing)` overrides and the `op_Equality` methods on `Int3`, `Double3` and `CodeName`. Nothing marshals these calls, so the annotations do nothing. They do mislead: readers think these methods sit on a native boundary and copy the pattern elsewhere. The marshalling hints should be dropped from every managed-only signature across the wrapper files. Behaviour must stay the same: disposal still destroys the native block when disposing, and equality still compares every component.

Each wrapper class has a `virtual protected void Dispose(bool bDisposing)` that calls `Destroy()` when `bDisposing` is true, and its parameter is tagged `[MarshalAs(UnmanagedType.U1)]`. The small value types `Int3`, `Double3` and `CodeName` each have an instance method named `op_Equality` whose bool return is tagged `[return: MarshalAs(UnmanagedType.U1)]`. The first compares X, Y and Z, the second x, y and z, and the third code and name. These are plain C# methods called from managed code, and `op_Equality` is not even a real operator, so `==` never reaches it. A `MarshalAs` attribute only matters where the runtime marshals a value: a P/Invoke signature, a delegate handed to native code, or a COM-exposed member. Here it only adds a marshal descriptor to metadata and has no effect at call time.

The cleanest fix is to remove the attribute from these signatures rather than make it more accurate or leave it in place. The pattern also appears in other wrapper files. The grid models class has its own `Dispose(bool)`, and the job class has both a `Dispose(bool)` and a `public unsafe bool Execute()` with the return annotation. So I will sweep all of them in the same pass, so that none are left to be copied again. `Execute` simply returns the result of `ExecuteJob(rox_job_, CreateRealization())`. If `ExecuteJob` is a native import, its own declaration is where the bool marshalling belongs. I am leaving that declaration alone, but I still want to confirm it says what it should, because removing the annotation from `Execute` does not touch it.

There are edge cases to check. If any of these classes is COM-visible or exported through a type library, the attribute would matter for the exported signature. I should look for `ComVisible` or similar before assuming the attribute is inert everywhere. Anything that reflects over parameter or return attributes would also see them disappear, which is probably nothing. After the cleanup, some files may no longer need their `System.Runtime.InteropServices` import. That depends on whether other interop attributes or `Marshal` calls remain, so I will check each file rather than strip it blindly. The "no finalizer, leaks if not disposed" behaviour described in the doc comment is unchanged and outside this work.

Tests should pin down that behaviour is identical. For each wrapper, calling `Dispose(true)` still triggers `Destroy()`, and `Dispose(false)` does not. For the value types, `op_Equality` still returns true only when all three components match, and false when any single one differs, including two `CodeName` instances whose codes match but whose names do not. `Execute` should still return the native success flag unchanged.